The map page code is harder to read than it needs to be. The nested static helper that builds the map carries an interface-style name, so readers expect an interface where there is a plain static class. Tap handlers use garbled local names for the tapped-event arguments. The map view is repeatedly cast to the Mapsui control type it probably already is, and a few temporaries exist only to be used once. I want these spots made clear and idiomatic with no change in behaviour: same map building, same tap handling, same slider rounding, same refresh and resume order.

Today PageMap builds its map by calling static methods on a nested helper named IMapPages from four places: the two list-update paths (stations and traffic snapshot images) and the two protected OnConstructor overloads. The class is declared as a private static class inside PageMap, not an interface. In C# the leading "I" tells every reader "interface", so the name misleads anyone working out how the map is built. I'm renaming it to MapPages at the declaration and at every call site, and I'll search the project for any remaining IMapPages reference. The class is private and nested, so nothing outside PageMap's partial pieces should see it.

The tap handlers have a similar problem. Both list-tap paths cast the incoming args with "e as TappedEventArgs" into a local called tialView, and the tap handler in BusStop.Pages uses apped. Neither name says what the value is. I'll call them tappedArgs throughout. The logic does not change: a tap whose args are not a TappedEventArgs still returns early, and the non-null args still go to OnListViewItemTapped. In the other handler, the Station / TrafficSnapshotImage branching on Parameter stays as it is.

Next are the casts. SetMapEvents casts mapView to Mapsui.UI.Maui.MapControl before hooking Info, yet hooks MapClicked and PinClicked directly. The resume path casts it again before calling Refresh(Mapsui.ChangeType.Continuous). The declared type of mapView probably already derives from MapControl, which would make these casts redundant. I need to confirm that Info and Refresh resolve on the declared type without the cast, so the build is the real check here. Null handling does not change. Casting a null reference yields null, so the old "?.Refresh" was already null-tolerant, and "mapView?.Refresh" behaves the same. Refresh still runs before OnResume, and the comment there depends on that order. Info is still unsubscribed before it is subscribed, so repeated SetMapEvents calls do not double-register.

The small inlinings are the same kind of change. The slider handler assigns ValueHelper.Format(SldMapZoomSize.Value, 0) back to the slider through a throwaway local, and I'll assign it directly. In PageMap, two methods store Task.WhenAny(...) in a variable called tasks and await it on the next statement. I'll await the WhenAny expression directly with the same ConfigureAwait(ConfigureAwait). The surrounding comments say awaiting the WhenAny result does not rethrow a failure from OnConstructor. Inlining keeps that, because it is still the WhenAny task being awaited, not the inner task.

I considered a larger cleanup, such as pulling the duplicated OnConstructor argument lists into one helper or flattening the nested UIHelper.UIAsync wrappers in the second tap handler. I'm leaving those alone. They touch threading and ordering, and this pass should stay purely cosmetic so it is easy to review and cannot shift when things run on the UI thread. The class doc comment also claims to describe members "the first commit lacks". That wording no longer means anything to a reader, so I'll trim it to describe what the members are.

Since nothing here should change behaviour, the main guard is that the solution compiles with the renamed class and without the casts. Existing map-page tests, if any, should still pass. If I add tests, they should check that a drag ending at 3.6 leaves the zoom slider at 4, that a tap whose args are not TappedEventArgs does nothing, and that a real tap reaches OnListViewItemTapped with the same args. I'd also like to confirm that a failure inside OnConstructor still does not surface from the NearbyMap-style await.